Logging calls across the codebase go through a scattered set of entry points on `Diagnostics2`. The same kind of message is written through `Logger.LogMessage`, `Logger.LogInfo`, `Logger.Log`, `Logger.LogException`, `Logger.Exception`, `Logger2`, `Trace.Log` and `logInstance`. Nobody can tell which one to use, and the mix makes call sites hard to read and to search. Logging should go through one consistent facade with clear informational and error calls. The IAR BSP synthesizer should follow the same convention as the Keil, Arduino, SSH and IDE command code.

In the IAR BSP synthesizer, plain messages go through `Diagnostics2.Logger.LogMessage`, and caught exceptions go through `Diagnostics2.Logger.LogException(ex, text)`. That covers the "Looking for IAR packages" note, the "Missing" file note, the failed cache load, a failed file load and a failed config parse. Other files reach the same kind of output through `Logger2`, `Trace`, `logInstance` and `Log.LogException`. The cause is no defect. Several names have grown up for one job, and the unified `Diagnostics2.Log` with `Info` and `Error(ex, message)` is now the single surface being adopted everywhere.

I map each call by intent and keep its text exactly. `LogMessage` becomes `Log.Info`, and `LogException` becomes `Log.Error` with the exception first and the message second, as before. I don't add levels such as warning or debug here. Sorting "Missing " + file into a new level would change behaviour beyond this task, and the other converted files also keep to just Info and Error. Control flow stays the same. The cache-load failure still falls through to rebuilding from package files. A bad config value is still only logged while parsing goes on with the next line. A missing file still returns null.

I still need to check that `Diagnostics2.Log` exposes both an `Info(string)` and an `Error(Exception, string)` overload. I also need to find any remaining callers of the old members across the project before retiring them. A test should check that a malformed config value yields one error entry carrying the exception and "failed to parse config for" plus the id, with parsing carrying on.